Signing in sets the user's ID, name and department in SystemUtil, but the hospital code stays empty unless something else sets it. Code that relies on SystemUtil.gsHospitalCode then works without a hospital. Signing in should fill it from the login department's hospital whenever it has not already been set.

Right now SetCurUserContext copies the user ID, name, login department ID and login department name from the UserContext into SystemUtil, and stops there. The login department row is already loaded from BM_BMBM00, and that row probably carries the hospital in YYID00. So the simplest source is a small accessor on UserContext that reads YYID00 from the login row, next to getLoginBmmc00, kept internal. SetCurUserContext then copies it into SystemUtil.gsHospitalCode.

I only fill the code when it is null or empty. If configuration or startup code has already set it, that value wins and a login does not override it. A side effect is that switching users later keeps the first hospital code, and that is intended. The assignment sits inside the existing branch that copies the context's other fields, so a context without a login department gives an empty value and does nothing harmful.

A test should check three things: a blank code gets filled from the login department, an existing code is left alone, and the other fields are still copied as before.